If every ad weight in the intelligent ad sequence is set to 0, or the sequence is empty, asking for the next ad hangs forever. It should never hang. With all weights at zero, the ads should simply come in turn. An empty sequence should return its empty ad.

GetNextAd takes ads from the base cycle and keeps skipping each one until ShouldDisplayAd accepts it. In the weighted branch acceptance depends on a random draw against the weights. When adsWeightSum is 0, no draw can ever pass, so the loop never ends. An empty sequence has the same problem because there is nothing to accept. I will send the zero-sum case (adsWeightSum <= 0f) down the existing equalWeight path, which counts the ad and takes it in order. That is simpler than adding a separate fallback, and it keeps the counters consistent. I will also guard the loop with Count > 0 so an empty sequence returns whatever base.GetNextAd hands back. I should still check what that empty-case result looks like in the base reader.

A test should set both weights of "CB;RM" to 0 and call GetNextAd on a thread with a timeout. It should expect "CB" back within that time. It should also reload an empty sequence and expect an ad with an empty name.